Cancelling a customer request doesn't work. Every remote call in the customer service creates a cancellation source and registers it in the endpoint's list of running tasks, so it looks cancellable. But the HTTP call itself never receives the token, so cancelling leaves the request running until it finishes or times out. Cancellation should stop the request for every customer operation: paginated listing, add, edit, delete, lookups, proposed number, series, defaults, and the updated/deleted sync queries. Without this, screens that are left or refreshed keep stale traffic going. The same problem exists in the product, expense and purchase-return services.

Each method in the customer service follows the same pattern. It creates a CancellationTokenSource, calls `customerEndPoint.RemoteRequestAsync` on a call built from `customerEndPoint.api.GetApi(Fusillade.Priority.UserInitiated)`, and stores the source in `customerEndPoint.runningTasks` keyed by `request.Id`. Whatever cancels through `runningTasks` only reaches that source. The API methods such as `GetCustomerPaginated`, `AddCustomer`, `EditCustomer`, `DeleteCustomer`, `GetCustomerById`, `GetCustomerDefault`, `GetAllCustomers`, `Updated` and `Deleted` receive company, branch and payload arguments, but never the token. The bookkeeping is there, but the request can't be cancelled.

The simplest fix that uses what already exists is to give each API method a trailing CancellationToken parameter and pass `reqid.Token` at every call site. The token then reaches the HTTP client, which can abort the in-flight request. Storing `reqid` in `runningTasks` stays as it is, so any existing cancel-by-task-id logic starts working without changes. I could instead make `RemoteRequestAsync` race the task against the token, but that only stops waiting. The network call would keep going, which is the actual complaint.

Other code has to change too. The endpoint API interfaces need the extra parameter on each method, and this is probably a Refit-style interface where a CancellationToken parameter is treated as the request token rather than sent to the server. The product, expense and purchase-return services have the identical gap and get the same treatment. While editing these files I also want `ReturnType` to resolve clearly. In one service, `using static LorroTix.Enumerations` becomes a plain namespace import. In this file I'll add an alias to `LorroTix.Enumerations.ReturnType` so that `ReturnType.Model` and `ReturnType.ModelList` in `PostAsync` and `PutAsync` resolve without ambiguity next to the Xamarin.Forms and entity imports. Whether Enumerations has become a namespace in another file still needs a look, so the build can confirm it.

One edge case is a token cancelled before or during the call. The request task then faults with an OperationCanceledException or TaskCanceledException. How `_genericRepository` (`GetAsyncList`, `GetAsyncPaginatedList`, `PostAsync`, `PutAsync`, `DeleteAsync`, `GetJsonResultAsync`) handles that needs checking, so a user cancel doesn't show up as a generic error dialog. I also need to check whether `runningTasks` entries are removed after completion. Otherwise cancelling a finished entry is harmless but the list keeps growing. For add, edit and delete, cancelling mid-flight may leave the server unsure whether the change applied. That is unchanged by this work, but callers should not assume a cancelled edit was rolled back.

Nothing else in these methods should move. The comment about remote calls using ActiveCompanySetting and BranchIdSetting still holds, the same arguments go in the same order, and each method still calls the same repository method. Only the token is appended. `DeleteCustomer` and `GetCustomerById` keep the id after branch, followed by the token, and `Updated` and `Deleted` keep `filter.Start` first.

A test should pin this down by substituting the API interface and checking that each service method passes a token tied to the source stored in `runningTasks` under the task's id. Cancelling that source should cancel the token the API received. A second test should start a slow fake request, cancel through `runningTasks`, and verify that the task ends as cancelled and doesn't run to completion, and that the repository's result for a cancelled call is what the view models expect.